On an order line whose product carries Maliat and Avarez, entering a discount larger than the line total gives the "discount too large" message and resets the discount to 0. The line's TotalPrice is still wrong afterwards, because the taxes stay worked out on the rejected, negative net. After a refused discount, the line should show the taxes and total of the undiscounted amount.

In gridEX1_CellValueChanged, Maliat, Avarez and TotalBeforMaliatAvarez are computed from SubTotalPrice minus DiscountValue before the check. If that total is zero or negative, the code shows the message and sets DiscountValue to 0. It never redoes the three dependent columns, so TotalPrice is rebuilt as SubTotalPrice plus taxes taken from a negative net. For a 15000 line at 9% and 3% with a 20000 discount, the total comes out below 15000 instead of 16800. The fix is to recompute, inside the rejection branch and after the reset, Maliat and Avarez when ProData_Current.Include_MaliatAvarez is set, and always TotalBeforMaliatAvarez. I will use the same FixedMyNumber formulas as the normal path. TotalPrice below the branch then needs no change. The code comments describing the old behaviour also need updating.

In the test, I switch the existing product to include taxes at 9 and 3 and reopen the order for editing. There I set DiscountValue to 20000 on row 0, fire the cell-changed handler and read TotalPrice. I assert 16800, which is 15000 plus 1350 and 450.